Stored phone numbers whose country prefix is kept as plain digits, the way the countries list holds it (for example "64 211234567"), get no country code back: the lookup only recognises prefixes that start with "+". The prefix should be found in both forms, so these numbers keep their country. Nothing else that is not a stored number should start counting as having a prefix.

Right now GetCountryCodeFromPhoneNumber trims the input and returns null unless it starts with '+' and contains a space. Otherwise it returns everything before the first space. The countries list keeps prefixes as bare digits, so a number stored as "64 211234567" is treated as having no prefix. I can't simply drop the '+' requirement. Then any text with a space, such as a free-typed "call 1234", would yield a bogus prefix. So for the no-'+' case I only accept the exact stored shape: digits, one space, digits. I find the first space once, require it to be at index 1 or later, and, when there is no '+', check that the string with that one space taken out is all digits. A second space or any other character then returns null. The '+' path behaves as before, and null, empty or space-less input still gives null.

A test should cover "+45 12345678" giving "+45" and "64 211234567" giving "64". It should also check that "64 21 1234", "12345678", "abc 123", null and empty all give null. I also want to update the class summary to name the digit form. Callers that compare the returned prefix with the countries list probably need a look, because they may now receive prefixes with or without '+'.